Several local variable names in the height effect say something other than what the variables hold, and that makes the jump, fall-simulation and walk-off code harder to follow. A loop counter called `distance` actually counts seconds of travel. A variable called `target` holds a speed in one place and the camera transform in another. The capsule endpoints are called `down` and `up`, and the patch's effect instance is called `height`. I want these renamed so each name matches its meaning, with no change in behaviour. This is part of the same naming cleanup going on in the other effect modules.

The height effect has grown a set of local names that mislead a reader. In the walk-off check, the loop variable runs from 0.05 up to `WalkOffWindow` and is multiplied by `velocity` to get a sample point. Velocity times a value is a displacement only if that value is time, so the variable is seconds, not distance. I'll call it `seconds`.

In the take-off branch of the simulation, `target` is `Mathf.Max(speed, _approachSpeed)`. It scales the input, sets the friction, and is the clamp limit for the approach toward `_approachTarget`. Having a `target` next to `_approachTarget` invites confusion between a speed and a position, so I'll rename it `targetSpeed`.

The camera code has the same name problem. `target` is `_camera!.transform`, the transform whose local position and rotation get cached, passed to `ShowDeathView`, and moved to the simulated feet (interpolated until the fall has ended) plus `_eyeOffset`. `cameraTransform` says what it is.

In the capsule sweep, `down` and `up` are the two sphere centres of the player capsule: the feet plus `radius`, and the feet plus `height - radius`. The names read like direction vectors, and `Vector3.up` appears on the same lines, which makes it worse. `bottom` and `top` fit. They have to change in both `Physics.CapsuleCast` and the `CapsuleCastAll` loop that looks for `KillLocalPlayer`.

In the grounded-path recorder, `from` is the horizontal offset from `_jump.Feet` to the new waypoint. It is then either squared or projected onto the jump direction, so I'll call it `offset`. The Harmony postfix names its instance `height`, even though it is the effect returned by `ForPlayer`. That is especially confusing in a method where physical heights are also about, so it becomes `effect` throughout. The patch parameters `__instance` and `___walkForce` keep their names, because Harmony binds them by name.

I'm choosing to rename rather than add comments. Comments can't fix a name that is wrong at every use site, and in each case the correct meaning is clear from the expression that assigns the variable. I'm also not pulling helpers or fields out of this code. Every change here is local to one method, so the compiled behaviour should be the same.

The edge cases are about scope. I need to check that no new name shadows an existing field or local in the same method. For example, `distance` is still used in the capsule method, and `offset` must not clash with anything else in the grounded-path method. I also need every old reference updated, or the build fails. Nothing outside this file should depend on these locals.

The matching renames in the mainless, is-it-me and derealization effects are part of the same pass, but they are independent of this file. No test should need to change, because all the numbers, the 0.05 step, the thresholds and the masks stay as they are. If anything, existing coverage of the walk-off guard, the take-off approach and the capsule kill check should keep passing unchanged. A clean build plus those tests is the check I want.